The built-in approver workflow that every data-collection project gets by default never runs when a contributor submits a form. Approvers are never notified that a form awaits them. Submitting a form should fire that workflow, the same as any other form-status trigger.

SubmitForm raises a form-status change of FormStatusChangeTypeEnum.Submitted. The default "approver_workflow" task that CreateDefaults builds probably listens for AwaitingApproval instead. AwaitingApproval is its own enum member, and nothing raises it, so CheckTriggers never matches. I could rewrite the default task to use Submitted. But saved projects and templates that already name AwaitingApproval would stay broken. Aliasing AwaitingApproval to Submitted fixes both, and the name still parses from stored JSON.

One thing to check is that removing the standalone member shifts the integer values of ChangesRequested, Cancelled, Copied and the rest. Anything that persists those as numbers needs a look. The alias also makes Enum.GetValues yield Submitted twice, so pickers may list it twice. The test should build a project with CreateDefaults, pass a Submitted FormStatusTriggerStateInfo for p1/f1, and assert that approver_workflow's CheckTriggers returns non-null.